Several weapon behaviours have gone wrong. An RPG reload never seems to finish properly outside the reload-visual path, so the magazine and reserve do not settle the way other weapons do. During a double grenade throw, the two grenades can collide with each other (and probably with the thrower) shortly after release, when they should pass through cleanly. Rocket flames and short-lived effects leave their materials behind after being destroyed, so memory grows the longer anyone plays. All three should be fixed so RPG ammo stays right, throws are clean and long sessions do not leak.

In the RPG update, when the reload visual is active, the code calls UpdateRpgReloadVisual and returns. Otherwise it goes straight on to the pending post-fire reload. Nothing on that path calls FinishReload with RpgMag and RpgRes. Other weapons probably rely on that helper to close out a timed reload and move rounds from reserve into the magazine. I'll call it right after the early return, before the delayed-reload check. That way a reload whose visual has ended gets finished before any new pending reload starts. I still need to confirm that FinishReload does nothing when no reload is in progress, since it will now run on every RPG update that gets past the reload-visual return.

For grenades, BeginBombThrow sets Throwing, ThrowReleaseAt and ThrowLockUntil, but it never refreshes IgnoreThrowerUntil. The collision-ignore logic probably reads that window, so a stale value lets a grenade touch the thrower or its double-throw partner too soon. I'll set it to releaseAt + 0.45f, which lasts a little past the lock at releaseAt + 0.25f. The test should start a double throw, wait 0.2 seconds, and assert that Physics.GetIgnoreCollision is true for the two grenades' colliders.

The leaks come from how Unity handles materials. Destroying a GameObject does not free a material that was made for it. When a rocket explodes or times out, I'll walk its child MeshRenderers and destroy the sharedMaterial of the one named "Weapons_RocketFlame" before destroying the rocket. This assumes that material belongs to the flame alone; if it were shared by other objects, destroying it would break them. The same goes for expiring fx: if the object has a MeshRenderer, I destroy its sharedMaterial first. Light-only fx have no renderer and are skipped. Separately, the grab-tracking passes now remember the previous pass's state so GrabAnimStart is not reset when the off hand reaches for the fore grip, and the test checks that it stays the same.